Drawing many instances of a model repeats work that never changes between draws: default lighting is switched on for every effect, for every mesh and every instance, on every frame. It should be set once when the model is loaded, so that instanced drawing costs less per frame.

Today the constructor copies the absolute bone transforms into boneTransforms and stops. DrawInstances loops over each instance transform, then each mesh, then each BasicEffect. On every pass it calls EnableDefaultLighting before it sets World, View and Projection. World changes per instance, and View and Projection change per frame. The lighting setup does not depend on the instance or the frame. It is a fixed property of the effect, yet the nested loops apply it again on every pass.

I am moving the EnableDefaultLighting call into the constructor, looping over model.Meshes and their effects once, right after the bone transforms are copied. DrawInstances then only sets the three matrices. The foreach keeps casting each effect to BasicEffect, as before. If the same effect objects are shared with other code that later changes their lighting, that lighting would no longer be reset at draw time, so any other users of these effects probably need a look. A test should check that the effects have lighting enabled after construction and that the rendered output is unchanged.